The day tests and the camp tests each carry their own copies of the game-start, dialogue-closing, waiting, character-lookup and save-listing helpers. The copies have drifted apart: the day version of waiting returns a bool that callers must remember to assert, while the camp version fails on its own with the screen. Both suites should share one set of these helpers, so that a wait that never finishes always fails clearly and shows what was on screen.

Today DayTest has its own Play, Dialog, Until and Saves, and CampTest has its own Play, CloseDialogue and Until. The day Until counts attempts up to a max of 60 and returns done(), so a test that forgets Assert.True silently keeps going; one event test here does exactly that after clicking ActionResultPopup/OkBtn. The camp Until counts seconds and asserts with the screen text, which is the behaviour I want everywhere. I am moving a single version into GameTest, with seconds defaulting to 30 and the command as an optional last parameter, and deleting the copies. Char and the save listing (as SaveFiles, taken from MenuTest) move up as well.

In this file the call sites change to the new argument order: the seconds come before the command. The old day waits ran at most 60 half-second steps, which works out to about 30 seconds, so I pass 30f explicitly. The quest test used max 10, which is roughly 5 seconds, so it becomes 5f. The wrapping Assert.True calls are dropped because Until now fails on its own.

The shared Play(false) no longer clicks through the intro. The old day Play always did that through Dialog, and only skipped the tutorial popup when asked. So any test that starts with the tutorial and waits for TutoPopup must call CloseDialogue first, otherwise it waits behind the dialogue. CloseDialogue picks the last answer of a question, not the first one that Dialog stopped at, and the quest test should be checked to see that this still leads to TUTO_CRAFT. The tests should still pin down a single quest advance and the PM time-of-day transition.